The logo-loading helpers for live, VOD and series entries each assign a pointless local copy of the entry and hold the loaded image in a throwaway temporary before setting it on the entry. This makes three near-identical methods noisier than they need to be. I want them to read as a single direct assignment, with identical behaviour, so they are easier to read and keep in step.

Right now LoadLiveLogoAsync, LoadVodLogoAsync and LoadSeriesLogoAsync each copy the entry parameter into pendingEntry, await ImageExtensions.LoadImageAsync with entry.LogoUrl, this.Owner.userAgent and the token into a local logo, and then set pendingEntry.Logo. Because pendingEntry refers to the same object as entry, the copy does nothing. The temporary only holds the value for one line. I plan to collapse each body into one statement that assigns the awaited result straight to entry.Logo. The image is still loaded before the assignment, and a cancelled or faulted load still throws before Logo is set, so the entry keeps its old logo just as it does today. Nothing reassigns entry inside these methods, so dropping the alias cannot change which object gets the logo.

I'm leaving the three methods as separate members instead of merging them into one shared helper. The callers probably refer to them by name, and this pass is only meant to tidy them. The same kind of cleanup applies to the storyboard code in another file, where GetResource results are cloned into extra temporaries. I'll inline .Clone() there the same way. No new test is needed. An existing test, if any, should still confirm that Logo gets set after a successful load and stays as it was when the load is cancelled.